Calling a method on one of our data-manager bindings from Lua with dot syntax instead of colon syntax (for example `FriendsManager.SendFriendCoin(x)` instead of `mgr:SendFriendCoin(x)`) leaves the wrong object in the receiver slot. Today that mistake escapes as an unhandled C# exception instead of a normal Lua error. Scripts cannot catch it with `pcall`, and it can take down more than the one call. Every wrapped instance method should report a bad receiver as an ordinary Lua error that names the C# exception, the same way bad arguments already are. This applies to `FriendsManager` and the other `IxdeZo.Data` wrappers.

Each instance-method wrapper here, such as `_m_SendFriendCoin`, `_m_SearchFriend`, `_m_SendFriendRequest` and `_m_ShowSimpleInfo`, starts by getting the translator. It then casts `translator.FastGetCSObj(L, 1)` to `IxdeZo.Data.FriendsManager` and stores the result in `gen_to_be_invoked`, and only after that enters the `try` block. Argument reads, overload dispatch and the call itself all sit inside the `try`, so failures there go through the wrapper's catch path. The cast of slot 1 does not.

Slot 1 is the receiver only when Lua uses colon syntax, and the comments in these wrappers say so. With a dot call, slot 1 holds whatever was passed first, often a `FriendInfo` or some other userdata. If `FastGetCSObj` returns an object of another type, the explicit cast throws `InvalidCastException` before the `try` is reached. That exception leaves the C# function that Lua called directly, with nothing to turn it into a Lua error. A nil or non-object in slot 1 behaves differently. It probably yields null, and the cast of null succeeds. The failure then shows up later as a null dereference inside the `try`, which is already handled. So the gap is specifically a receiver of the wrong type.

My fix is to move the receiver cast to be the first statement inside the `try` in every method, and to leave everything else where it is. I considered an explicit type check on slot 1 that returns its own `luaL_error` message. I prefer using the existing catch. It already exists in every wrapper, keeps the error format the same as for argument failures, and needs no new per-type check code. An `as` cast would be worse. It would turn a wrong receiver into null and hide the real problem behind a less clear null-reference error. I still need to confirm that the catch block in these wrappers converts the exception into a Lua error, which is probably what it does.

Moving the declaration into the `try` narrows its scope. I have to make sure `gen_to_be_invoked` is not used after the `try`/`catch` in any method, or the code will not compile. In `_m_SendFriendRequest` and `_m_ShowSimpleInfo`, `gen_param_count = LuaAPI.lua_gettop(L)` can stay outside the `try`, because reading the stack top does not throw. Only the receiver line moves, placed just after the `try` opens and before the overload checks. The order of overload checks and the behaviour of colon calls do not change.

The same pattern is repeated in the other wrappers for `IxdeZo.Data` types: `WorldBossInfo`, `HeroManager`, `JewelBaseInfo`, `JewelDropManager`, `FashionInfo` and `EquipRefineManager`. I will apply the identical move in each. Any other wrapper that still casts slot 1 before its `try` should be found and fixed in the same way, so the behaviour is consistent across bindings.

A test should call a `FriendsManager` method with dot syntax and a `FriendInfo` as the first argument, wrapped in `pcall`. It should assert that `pcall` returns false with an error message mentioning the C# exception, and that the host keeps running. A second case should pass nil in slot 1 and confirm it still fails as a catchable Lua error. A colon-syntax call on a real manager should behave exactly as before. That includes `_m_SendFriendRequest` and `_m_ShowSimpleInfo` still dispatching to the same overloads for the same argument counts.